The correlation coefficient matcher gives wrong scores when the template has a region of interest. Template pixels are read from the image origin rather than from the region. The template's deviation also comes out on a different scale than the window's. Matching should use the template region and comparable statistics.

Right now the constructor takes the template's mean and deviation from templateRoi. The inner loop, though, reads template.GetPixel(tx, ty) from the template's origin, and a comment even says the offset is deliberately not applied. Whenever templateRoi does not start at 0,0, the correlated pixels are not the ones the statistics describe, so scores are off. I add templateRoi.X and templateRoi.Y to the read. Taking statistics from the origin instead would defeat the point of passing a region. The existing comment has to be rewritten to match.

There is a second mismatch. StandardDeviation from the statistics is the sample deviation (n − 1). The window's deviation, built from sumPixel and sumPixelSquared, is the population one (n). Rather than change the window side, I scale _sigmaTemplate by sqrt((Count − 1)/Count). A one-pixel template degenerates either way. A test should match a template region cut out of a larger image at a nonzero offset, and expect a score of 1 at the right position.